The workflow Create and Save routes come out as "customer/{customerId:int}workflow/Create". The word "workflow" is fused onto the customer id segment, so those endpoints do not resolve as intended. They should be "customer/{customerId:int}/workflow/Create" and ".../workflow/Save", with "workflow" as its own path segment.

Inside the Workflow class, Create and Save are built by concatenating CustomerPrefix with "workflow/Create" and "workflow/Save". The doc comment itself says no slash is joined, so the result is "customer/{customerId:int}workflow/Create". The route constraint segment and the literal "workflow" run together into one segment. That is almost certainly not the route clients call. I'll add the leading slash to both suffixes and rewrite the summary to describe the corrected template.

The other fix the code suggests is appending a slash to CustomerPrefix itself. But other route classes probably concatenate onto that prefix too, and some may already supply their own slash, so changing it could create double slashes elsewhere. Keeping the fix local to Workflow avoids that. It still needs a look whether sibling classes have the same missing separator.

A test should assert the exact strings of Workflow.Create and Workflow.Save. Ideally it should also check that no route constant contains "}" directly followed by a letter.